The two history data providers return the raw results of their paged helper calls straight out of GetPagedProjectHistoryData. Those raw results no longer line up with the IPagedDataResponse<IChangeset> contract that the history views consume. Project analytics history and cloud property changeset history should both again come back as proper paged changeset responses, so that history paging works for project and cloud sources alike.

Today ProjectHistoryDataProvider calls GetProjectAnalyticsPagedAsync and CloudHistoryDataProvider calls GetCloudPropertyChangesetsPagedAsyncV2. Each blocks on its call with ConfigureAwait(false).GetAwaiter().GetResult() and returns the awaited value directly as IPagedDataResponse<IChangeset>. That only compiles if the helper's result already implements the interface. The surrounding project is being realigned, with renamed namespaces, changed enum types and changed method signatures, so the helper's return types are probably now plain service results and not the paged response interface. I prefer to adapt at this boundary and wrap each result with a factory on a type that implements IPagedDataResponse<IChangeset>: PagedTokenResponseChangesetV2 for the project path and CustomPagedSearchResultCloudPropertyChangesetV2 for the cloud path. The alternative is changing the helper to return the interface, but that would push history-view concerns into a shared app helper.

Everything else stays as it is. The blocking style is kept, and so are the argument lists. The project variant still ignores skipCount and pages by continuation token only, while the cloud variant still forwards skipCount. The VM?.ProjectCookie and VM?.DEM null-propagation stays too. I still need to check that both Create methods exist and that they handle a null result and an empty page. A test should confirm that continuation tokens and items carry over from the raw result into the wrapped response for both providers, and that the cloud path still honours skipCount.